The image compositing and text-drawing code in the N_Vision namespace carries redundant constructs. A tint value is copied into a throwaway local before being switched on. Every text measurement result is wrapped in a fresh SizeF even though the measurement already returns one. The resize helper casts a Bitmap to Image before handing it to Graphics.FromImage. None of this changes behaviour, but it adds noise, invites analyzer warnings and makes the drawing routines harder to read. The code should read plainly and keep exactly the same rendering output and measured rectangles as today.

Right now, after blending the user image onto paintImage, the compositing path checks whether tint is nonzero. It then copies tint into a local called tintColor and switches on that copy. Case 1 calls mixer.setColors(paintImage, 0, -255, -255), and further cases probably follow the same pattern. The local is never reassigned or used for anything else, so it only adds a name the reader has to track.

In the header, subtitle and body drawing routines, each branch draws the string and then measures it with g.MeasureString. One branch is vertical, using a StringFormat with DirectionVertical, and the other is horizontal. The measurement is passed to new SizeF(...) before being stored in s. Graphics.MeasureString already returns a SizeF, so this wrapping just makes a copy through the SizeF(SizeF) constructor. The resulting s.Width and s.Height, and the Rectangle built from posW, posH and the truncated size, come out identical whether or not the copy is made. Similarly, the resize helper creates a Bitmap b and calls Graphics.FromImage((Image)b). Bitmap derives from Image, so the cast is implicit and adds nothing.

My plan is to remove each of these in place rather than restructure anything. I could pull the three near-identical draw-and-measure blocks into a shared helper, since the code clearly invites that. I'm not doing it here: the blocks differ in their disposal details. The header branch nulls strFormat after disposing it, while the sub and body branches only dispose it. Merging them is a separate refactor with its own risk. The goal now is purely to strip redundancy without touching control flow, so I'll switch directly on tint, assign the MeasureString result straight to s, and drop the cast.

As for edge cases, there are essentially none that change behaviour. Switching on tint directly gives the same case selection because tint isn't modified between the nonzero check and the switch. Assigning a SizeF value directly and copying it through the constructor are equivalent because SizeF is a value type. The int.MaxValue width argument and the StringFormat overload are kept exactly as they are. Graphics.FromImage receives the same object either way. The disposal of strFormat, the brushes and g stays where it is. I should check that other files don't rely on the tintColor name, though as a block-local it can't be referenced elsewhere.

For verification, a test should render a template with a known font, text and orientation. It should assert that headerRectangle, subRectangle and bodyRectangle keep the same dimensions for both vertical and horizontal text. It should also confirm that a nonzero tint such as 1 still produces the same pixel output after blending. For the resize path, resizing an image to a given size should still yield a bitmap of exactly that width and height. Pixel comparisons against images captured before the cleanup would pin down that the output is unchanged.